The shader constants class fills every shader name, Lit property name and keyword from accessors on `ErrorMessages.Messages` whose names are meaningless two-letter codes like `af`, `aG`, `bc` and `bK`. Nobody can tell from the call site which shader or property a constant resolves to, and codes that differ only by letter case are easy to confuse. Please give these accessors names that say what they return, in this class and everywhere else they are used. The strings the constants resolve to, and so the shaders and material properties the renderer finds, must stay exactly the same.

Today `PolygonValsaFenShaderConstants` has a mix of two kinds of constant. Some are plain string literals, such as the TALVIFEN color and texture property names and the USD preview surface keywords and inputs. The rest are `static readonly` fields set by calls like `ErrorMessages.Messages.aj()` for `litShaderName` or `ErrorMessages.Messages.bi()` for `litNormalTextureName`. The field names tell the reader what each value is for. The accessor names tell them nothing, so checking that the right accessor feeds the right field means opening the messages class every time.

The opaque naming is the real problem, and it is worse than it looks. Several codes differ only in case: `ag` and `aG`, `bk`-style lowercase next to `bJ`, `bK` and `bN` in the Lit block. A slip between two of them would compile without complaint and hand a material the wrong property name, and nothing at the call site would make that mistake visible. The same pattern appears across the project. Log calls use `EQ()`, `Ep()` and `aa()`, test assertions use `EV()`, and the HTTP code uses `F_Http_Method()`. So this is a project-wide rename rather than something local to one file.

I could inline the literals here, the way the TALVIFEN property names already are. But these values come through the messages class for a reason, and other code may share them. Changing where the strings live is a larger and riskier move than renaming the accessors. Adding comments next to each call would leave the confusable names in place. So I am renaming each accessor to describe its value. Shader-name accessors become names like `UrpLitShader` and `UnlitI420TalvifenShader`. Material property accessors get a `Property` suffix, for example `BaseColorProperty` and `BumpScaleProperty`, and the occlusion keyword becomes `OcclusionMapKeyword`. That suffix scheme lets a reader tell a shader name from a property name from a keyword at a glance.

The constraint is that behaviour must not move. Each new accessor has to return exactly what its old counterpart returned. Since these are `static readonly` fields initialized when the class is first touched, any wrong mapping would show up only at runtime, as a missing shader or a silently ignored material property. While mapping, I have to be careful with the case-only pairs: `aG` becomes `UnlitTalvifenShader` while `ag` becomes `UnlitI420Shader`, and `bJ` and `bK` map to the bump scale and emission map respectively. I also want to avoid reusing a name that already exists with a different meaning elsewhere.

The rename has to happen everywhere in one go. That includes the definitions in the messages class and every other caller. Among them are the node retain/release warnings, which become `NodePrefix`, `AlreadyRetained` and `ReleasedButNotRetained`, and the KTX/JPEG suffix matching. It also covers the mesh request logging, the HTTP method and prefix accessors, and the animation test that asserts on the glTF load failure message. If any caller is missed, the build breaks, so the compiler will catch omissions. A wrong pairing, though, would still compile.

A test should pin down the values, not the names. For each constant in this class, and ideally for each renamed accessor, it should assert that the new accessor returns the same string the old one did. That can be captured before the rename and compared after, at least for the Lit shader and its property names, which materials depend on most directly. The existing test that checks for `AnimationGltfLoadFailed` in the error list should keep passing, which confirms that the logged text still matches that accessor.